When the player selection screen is opened a second time, the joined player's confirm label reverts to the scene's localized placeholder instead of the player's nickname, because localized labels reapply their key on every enable. Labels should keep text the game set unless the language changed.

Today LocalizedText calls UpdateKey(key) in OnEnable every time it is enabled. That overwrites whatever text the game assigned since then. On a second visit to the player select screen, the confirm label is probably re-enabled after being given the player's nickname, so it shows the localized key text again. The same overwrite probably affects input fields like the bug report's email and description, which would explain why the test writes those texts directly instead of typing them. I'll remember which language was last applied and reapply the key on enable only when the key is set and Localization.Instance.CurrentLanguage differs. That still covers the first enable and a language switch made while the label was off. I prefer this to dropping the OnEnable refresh entirely, which would lose that switch.

The test should go back to the menu, click Start again, wait a frame, and assert that playerUIs[0].confirmLabel.text equals the single player's Nickname. In the bug report test I'll enter the email and description through Host.Commands.Type, so the fields are filled the way a user would fill them and the test proves the typed text survives until Send.